The permissions panel in the archive browser shows nothing for files, folders and list items, even when the archive holds their roles. It also misses web and list permissions because of a file-name casing mismatch. Users need the panel to list the archived roles for any item they select.

Right now the panel builds every path as the item's FullName plus ".config", with "permissions.xml" inside that folder. That matches how webs and lists are stored. Files, folders and list items are different: the archive writes their permissions as "<name>.permissions" next to the item, for example "a.docx.permissions" or "00000015.permissions". So the lookup never finds them. A missing file shows an empty panel and logs no error, which is why the failure is silent.

I branch on ItemCache.IsArchiveEntity. For an archive entity I take the directory of its FullName and the ArchiveEntity name with ".metadata" stripped, then add ".permissions". Everything else keeps the ".config" folder path. The archive writer currently writes "Permissions.xml" with a capital P, so it must switch to lowercase to match the reader. A test should open a searched file's permissions panel and check that it lists the archived roles.